The connect-in-order and connect-mark tests only pass because they rework the game prefab before starting it. They move the DrawCanvasPanel under an invented canvas and rename it, since the game looks for its drawing panel somewhere the prefab doesn't put it. The games should find their drawing panel as shipped, and the tests should start them unmodified, so a broken lookup fails the test instead of being hidden.

Today both tests pass a setup callback to Harness.StartGame that calls the private DrawPanel helper. Through Issue10Tests.Prefab, that helper finds "DrawCanvasPanel" in the prefab and creates an empty GameObject named after a canvas: "CanvasDraw" for connectinorder and "GameCanvas" for connectmark. It parents that object to the prefab, moves the panel under it and renames the panel "DrawPanel". So the controllers probably look up their panel by a path such as CanvasDraw/DrawPanel, which the real prefab doesn't have. In a real build the games would likely find no panel and not score strokes, yet the tests stay green.

The proper fix is in the games' lookup, which still needs a look in the controller code: it should reach the panel where the prefab actually keeps it. Renaming things inside the prefab to suit a wrong path would spread the mismatch instead of fixing it. Once the lookup is right, the helper has no remaining caller and can go, and both tests start their game with a plain Harness.StartGame. The Draw helper and its node names, Node0-0 through Node0-2, stay as they are. The tests should pin down that, with no prefab edit, a stroke over only part of the points scores 0, the full line scores 10, and Engine.Errors stays empty. This matches the other tests here that now drive games through real input rather than faking internals.